Our Android screens build their ConstraintSet margins from the shared padding constants, but every call site has to wrap them in an int cast (for example "(int)Constants.Padding2", "(int)Constants.Padding2 * 2", "(int)Constants.PaddingDoubled * 2"). The casts add noise, are formatted inconsistently, and hide how the margin values are actually derived. I want the padding constants to be usable directly as pixel margins in ConstraintSet.Connect calls, so this layout code reads cleanly. Every screen and card must keep exactly the same spacing it has today.

This controller builds its layout in code. A ConstraintSet pins section1Title, infoView2, the first-time cards, separatorLine2, section2Title and infoView3 to the layout's edges and to each other. Nearly every margin comes from Constants.Padding2, almost always written as "(int)Constants.Padding2". Gaps between cards are "(int)Constants.Padding2 * 2". One of them is spelled "(int) Constants.Padding2" with odd spacing after a comma. ConstraintSet.Connect takes an int margin, so the cast was probably needed because the constant was not an int. Once the constant is exposed as an int pixel value, every cast is redundant noise.

The other controllers and views that share these constants use the same pattern. One uses "(int)Constants.PaddingDoubled * 2". A step view computes "(int)Constants.Padding2 - 1.dp()" and "(int)Constants.Padding2 + (10.dp())", mixing the padding with dp-converted ints. So this is a sweep across every caller. Removing the casts only in this file would leave the codebase inconsistent, and if the constant's type changes, callers elsewhere would break or behave differently. I will still check the remaining callers of the padding constants to find any that treat them as floats, such as ones that pass them to APIs taking float, before assuming the sweep is complete.

I am removing the casts and not adding a separate int-valued companion constant. That would leave two names for one spacing, and callers would keep picking the wrong one. I am also not hiding the cast inside a helper around Connect. The helper would just move the noise elsewhere. Making the constant itself the right type for its dominant use is the smallest change that keeps call sites readable.

The arithmetic is the edge case to watch. In "(int)Constants.Padding2 * 2" the cast binds to Padding2 before the multiplication. The old value was therefore the truncated padding doubled, not the doubled padding truncated. If Padding2 now yields the same integer the truncation used to give, "Constants.Padding2 * 2" matches exactly. The same reasoning covers the additions and subtractions with dp() values in the step view. I need to confirm that the constant's new definition rounds or truncates the way the old casts did. Otherwise some screens could shift by a pixel. Separately, the ConstrainHeight calls already take ConstraintSet.WrapContent or 1.dp() and need no change here. ViewGroup.LayoutParams.WrapContent is already an int, so its cast in another controller can go too.

The layout logic itself stays as it is. The HasPartner branch still places firstTimePartnerView above firstTimeSkillView, and the other branch places firstTimeQuestView there, each separated by double padding. infoView3 still connects its bottom to the layout's bottom, which closes the vertical chain so the ScrollView has content height. Only the type at the margin argument changes.

A test should pin down the resolved pixel margins, not the source text. After ApplyTo, section1Title's top, left and right margins should equal the padding value. The gap above firstTimeSkillView should be twice that value in both HasPartner branches. infoView3's bottom margin should also be the padding value, and all of these should match the values the old casts produced. Ideally this runs on more than one screen density, where a change in rounding would show up.